The update checker fetches the released version from a store page whose address is fixed in code. Changing it, whether for a different store listing or for testing, means editing and rebuilding the script. It should be possible to set the page per component in the editor.

Inside UpdateVersion's background update check, a WebClient downloads the store page from a literal URL. The response is decoded as UTF-8, and a regex on the softwareVersion / info-item-content markup pulls out the version number. Because the address is hardcoded inside the method, like the regex pattern, it cannot be changed without touching code. I'll move it into a private serialized string field. Its default is the current address, so existing scenes and prefabs keep behaving exactly as before until someone overrides the value in the Inspector. A public field would also work, but it would expose the value to other scripts for no reason, and [SerializeField] on a private field matches how this component already keeps its state private.

The field is read from the worker thread that StartThread launches. Unity serialized strings are set before Start runs and are not changed afterward, so reading it there should be fine. An empty or wrong URL will make DownloadData throw, and the existing error handling around the download probably needs a look to confirm it covers that case. A test should check that a page served from a custom URL, containing the expected markup, yields the parsed version.